The seafood upgrade card code hard-codes the top upgrade rank as the literal 3 in many places. These include the check that picks an upgrade preview or the full card, the sprite-name suffix logic, the per-item next-rank calculation for all twelve items, and the next-rank lookup used for upgrade values and prices. If the maximum rank ever changes, each copy has to be found and edited by hand, and any copy that is missed leaves the card out of step with the rest. The cap should be defined once and shared, and behaviour at today's value should stay the same.

Right now `ItemSeafoodHandle` compares against the literal 3 wherever it needs to know whether an item can still be upgraded. The display path calls `OnShowUnlockItem` only when `indexUpgrade < 3`. The sprite-name builder appends `"_" + (indexUpgrade + 1)` under the same condition. The switch over item ids 1 to 12 sets `_rank` to the current `GameSetting.*_Up` value plus one when that value is below 3. The price and value lookup sets `nextRank = index + 1` only when `index < 3`, so at the top rank the current and next rows are the same. The comments already say that level 3 is the top rank, so every one of these 3s has the same meaning.

The problem is not a wrong result today. The cap is duplicated about fifteen times in this one file. A designer raising or lowering the maximum rank would have to hunt down every occurrence, and a single missed case in that long switch would make one item upgrade further, or stop earlier, than the others. A stray 3 also does not say whether it means "max rank" or something else.

The matching work elsewhere already moves literals into shared constants. The recycle-bin coin cost now reads `GameConstan.coinRecycleBin`, the level boundary reads `GameConstan.level_Rest1`, and the level count reads `GameSupport.GameData.TOTAL_LEVEL_RESTAURANT`. I'll follow that pattern with a `GameConstan.MaxUpgrade` and use it in every comparison here. I'm not folding the twelve switch cases into a lookup or a helper. That would tidy the code, but it changes how the `GameSetting` fields are read, and that is a bigger change than this one needs. I'm only replacing the cap, with the same `<` comparisons, so every boundary stays exactly where it is as long as the constant equals 3.

The constant has to be an integer equal to 3 for the behaviour to stay the same, and it is worth checking that it is compile-time and not something set at runtime. The comments that say "Level 3 is the top rank" and "At rank 3" stay true at the current value, though they will drift if the cap changes. The sprite naming depends on the cap too: below the cap it uses `indexUpgrade + 1`, so raising the cap would need sprites up to that new suffix. I'll note that for whoever changes the number. I should also check other classes, such as upgrade purchase logic or save migration, for their own literal 3 meaning max rank. If they keep a private copy, the point of centralising is lost. I can't confirm those from this file alone.

The risk is low, but there are a few places to be careful. The `else` branches in the switch, which handle the at-cap case, must not change. Each case has to keep reading its own `GameSetting` field. I can't let a copy-paste slip swap `Fish_Up` for `Fish_Vegie_Up` or something similar while I'm editing all twelve.

A test should pin the boundaries for each item id. At values 0, 1 and 2 the rank is the value plus one. At the cap the at-cap branch is taken, and the same holds for `nextRank`. The sprite name for a level below the cap should end in the level plus one, and at the cap the card should show the full state rather than the unlock preview. Running these before and after the change, with the constant at 3, shows that nothing moved.